When the to-do window is resized, the description column of the grid does not follow. This leaves empty space or forces horizontal scrolling. The new window size is also not kept for saving. The description column should fill the grid's remaining width, and the current size should be remembered.

Right now nothing reacts to a resize. The table style `ts` sets fixed column widths, so the "text" column stays the same width however large the grid gets. The `size` field only holds whatever it was given earlier, probably at load. I want to override `OnResize` and not hook a handler in the designer. That keeps the logic next to the form and runs after the base layout has updated `dataGrid1.ClientSize`. The override records `this.Size` into `size` and then gives the "text" column whatever is left. That is the client width minus `RowHeaderWidth`, minus every other column's width, and minus `SystemInformation.VerticalScrollBarWidth` when the grid reports its vertical scrollbar as visible.

There are two edge cases. Resize fires before `Form1_Load` has built `ts`, so I skip it while `ts` is null. I also skip it while the window is minimized, so a tiny client area does not shrink the column or overwrite the stored size. A test should set a normal-state size and check that `size` matches. It should check that the row header plus the column widths equal the grid's client width. It should also check that the existing menuItem9 action still widens "text" by 30 afterwards.